In the AI class, three places build a Batter for a candidate card by passing the card dictionary controller with an explicit cast to CardDictionaryControllerIFace. The cast adds nothing and clutters the AI's simulation code. It also differs from the nearby Evaluation constructor calls, which pass the same controller without any cast. The goal is to tidy these calls so they read the same way, with no change to how the AI simulates or scores plays.

SimulateImmediateActionPlay, the hand-card simulation that calls PlayCard, and the per-candidate loop further down all construct a Batter from a cardId. Each gets the controller from cardDictionary.GetComponent<CardDictionaryController>() and casts it to CardDictionaryControllerIFace first. Right beside these, the Evaluation constructor receives the same GetComponent result with no cast. That probably means CardDictionaryController already converts implicitly to whatever the Evaluation constructor takes, and most likely implements the interface the Batter constructor expects. If so, the cast is a no-op upcast.

I'll remove the cast in all three spots and pass the GetComponent result straight to the Batter constructor. I need to check whether Batter has more than one constructor, for example one taking the interface and one taking the concrete controller or some other type. If it does, removing the cast could change which overload gets picked. If the only constructor takes CardDictionaryControllerIFace, overload resolution stays the same and the call compiles the same. I'll also make sure the class really implements the interface rather than relying on an explicit conversion. An explicit cast would have compiled even if the type only came from a shared base.

Behaviour should not change. The same cardId and the same controller instance reach Batter. The evaluation flow around it stays as it is: ResolveImmediateAction, PlayCard, and the fresh player2Position built for each candidate. No other files need to change. A compile check is the main guard. A test that runs the AI's candidate evaluation for a known hand and compares the chosen play before and after would confirm that nothing moved.